Config constants are looked up by bare numeric ids such as 28 in the guild mine panel and in several other panels. Nobody can tell what a number means without a comment, and the same id is repeated in many places. These lookups should name what they read, so the code is easier to read and safer to change.

In GuildMinePanel, the donation-target lookup calls configConstPool.GetCfgConstVo(28) to get the guild level cap. The comment is the only thing that explains the 28. The resulting value then chooses between model.level + 1 and the cap, so an entry read under the wrong id would silently show the wrong level's target. Other panels have the same pattern: the expedition rent cost and rent ship id, the battle speed toggle, guild donate ids, equip strengthen delay and the tower difficulty gate. Some of their comments already say that several call sites must stay in step.

I'll replace each literal with a named member on ConstForClient, e.g. GUILD_MAX_LEVEL here. That keeps the id in one place, which a comment cannot do. Values must match the old literals exactly, so behaviour does not change. A test should check that the named lookup returns the same entry as id 28, and that the cap comparison still picks level + 1 below the cap and the cap itself at the cap.